The client no longer builds after the shared drawing helpers changed. The house HUD still calls the letter-spacing helper with only a ratio, and it passes the upgrade and sell button colours under a parameter name the button helper no longer accepts. The HUD should compile again. Its owner line and stat labels should keep spacing that fits their 12-point text, and the upgrade button should stay gold and the sell button red.

Right now HouseHud sets tracking with d.Em(0.3f) on the owner line and d.Em(0.2f) on the stat labels. The labels are drawn at d.Pt(12f). It styles the upgrade and sell buttons with the named argument accent: TechniqueArt.Gold and accent: TechniqueArt.Red. The helpers have moved on. Em probably now needs the font size to turn an em fraction into pixels, and the button helper names its colour parameter color. Both call sites break the build.

I'll pass 12f as the size to every Em call. For the labels that is clearly right, since they are measured and drawn at d.Pt(12f). For the owner line I should check the size it is drawn at, because that call's font argument isn't in front of me. I'll also rename accent to color.

I could instead give Em a default size so old calls keep compiling. But the helper can't know the text size, so spacing would quietly come out wrong wherever the real size differs. An explicit size is better.

The same kind of fix is needed elsewhere in the client. DecorationScreen picks up the renamed catalogue and note fields, and DungeonMedal needs its using and an enum cast. Other callers of Em and the button helper should be searched too.

The first check is that the project compiles. After that, a visual pass should confirm the label spacing looks unchanged and the buttons keep their gold and red.